The data-access wrappers in TaxZoneData are hard to read and review. Each stored-procedure wrapper puts its whole signature and every SqlParameter on one very long line. The insert and update methods take ten parameters plus an optional transaction, which makes those lines enormous. When a parameter is added or renamed, the diff is one unreadable line, and a mismatch between an argument and its "@name" is easy to miss. I want these wrappers laid out so each parameter and each SqlParameter can be read and checked on its own. Behaviour must not change, and the layout should match the neighbouring data classes.

Every wrapper in TaxZoneData is a Public Shared Function that takes typed arguments and an Optional transaction. Each one passes a stored-procedure name, an inline SqlParameter array, Nothing and the transaction to DataUtility.ExecuteScalar, ExecuteReader or ExecuteNonQuery. qryMMSExportData_CheckTaxZoneExists_Scalar also wraps its scalar result in CInt. The logic is trivial; the only problem is form. qryMMSExportData_TaxZone_Insert and qryMMSExportData_TaxZone_Update each declare ten Object parameters and build ten SqlParameters inline, all on one line. To confirm that "@taxRate" really receives taxRate, or that the update passes its parameters in the same order as the insert, I have to scroll sideways and count. A future edit to one of these lines would produce a diff nobody can review properly.

I'll reformat the code using VB's implicit line continuation. Each parameter declaration goes on its own line after the opening parenthesis. The As return-type clause stays on the last parameter line. Wherever more than one SqlParameter is built, I break the array literal after the opening brace and put one New SqlParameter per line. The closing brace stays on the last parameter's line, followed by Nothing and transaction. The same layout is being applied to the other data and repository classes, such as the AccSystem and chart-of-accounts queries and the Administration repositories, so matching it keeps the codebase consistent.

I also considered more ambitious options, such as a helper that builds parameters from name/value pairs, or switching to AddWithValue on a command object. I'm rejecting both. Either would change how parameters are constructed and could alter type inference on the Object-typed inputs. That would turn a zero-risk formatting pass into a behavioural change. The wrappers look regular enough that they may come from a common template, so any restructuring belongs in a separate piece of work.

There is one judgement call. Calls with a single SqlParameter, such as the check-exists query and the two single-argument list readers, keep their array on one line. Splitting a one-element array adds noise without making anything clearer. For those, only the signature gets broken, so it still lines up with the multi-parameter methods. The no-argument list readers, which use New SqlParameter() {}, stay untouched.

The edge cases are all about VB syntax. Implicit continuation is valid after "(" and "," and "{", so no underscores are needed. I must not break a line right after "Return" or between a method name and its parenthesis. The Optional transaction parameter has to stay last with its "= Nothing" default, because callers that omit it depend on that position. Procedure-name strings, parameter names and argument order must come through character-for-character. The same goes for the CInt wrapper around ExecuteScalar and for the IDataReader and Integer return types. Callers bind by position, and the database binds by "@name", so any reordering would be a real bug.

No callers need to change, since signatures are identical. The other data classes get the same treatment separately. For verification, the project should compile cleanly and any existing tests for the tax-zone insert, update and listing should pass unchanged. If I add a test, it should pin down that the insert and update send exactly the ten named parameters, with the right values, to the expected procedure names. That guards against a transposition slipping in during the reflow.